When a timed game is saved and then loaded, the clocks come back wrong if either side has ten or more minutes left. The save writes minutes with no fixed width, but loading reads exactly one character per side. The rest of the time data is misread, and so is everything after it. Saved timed games should restore both clocks exactly, whatever the minutes are.

Right now Save writes "1" for the time flag. Then it writes timeMinutesW and timeMinutesB as plain integers, with no padding, and the seconds padded to two digits. Load, after the flag, takes one character for each side's minutes and two for each side's seconds. If a side has 10 or more minutes, Save writes two digits, and Load reads only the first one as minutes. Every later field shifts by a character: the seconds and whatever else Load parses after them. The fix is a fixed two-character width for minutes on both sides. I format the minutes with ToString("00") and read them with Substring(endPawns + 1, 2), moving endPawns by 2 for each. This mirrors how the seconds already work. I considered a separator or a length prefix, but that would break the position-based parsing the whole format relies on. I update the comments on both the writing and reading sides so they describe the new layout.

One edge case is minutes of 100 or more: ToString("00") would give three characters. I still need to check whether the time setup can ever allow that. Saves made in the old format with one-digit minutes will also misparse now, so that needs a look. A test should round-trip minute values such as 0, 5, 10 and 59 with various seconds. It should also check that the fields parsed after the time still come out right.